The view models that build grouped task lists are hard to read. The LINQ range variable is called `test` even though it holds a task, and each loop computes a `first` local that nothing uses. The code should read clearly and the displayed lists should not change.

In this file the group query ranges over `GlobalRecordService.Instance.TaskListWrite` with a variable named `test`. It filters on `Group != null`, groups by `Group.GroupId`, and orders by group name and then by first task name. Inside the loop it assigns `var first = group.First();` and never reads it. The section title comes from its own `First()` in the title function, so the local does nothing. I'll rename `test` to `task` and drop the unused `first`.

I'm not restructuring the double `orderby`. Its ordering behaviour is documented in the comment above it, and changing it would alter the output. Other view models carry the same pattern: the type and group queries, a `grp`/`g`/`ivGrp` loop, the location list's `tasks` and `Navigations`, and the NFC `WIdDesc` locals. I'll tidy those the same way so the naming stays consistent. Removing `first` only drops a call whose result is unused, so existing tests should still pass with identical grouping and ordering.